Building an order's contact currently forces every caller to pass the SMS opt-out flag and the initials of whoever took the order, even where neither applies, such as an order with no staff member behind it. Those two values should be optional, defaulting to receiving texts and no initials.

Today OrderContactInfo is a positional record whose last two parameters, OptOutOfSms and Initials, are required like all the contact fields inherited from ContactInfo. Any new code that only has the plain contact details has to invent a value for both, which is noise and invites made-up initials. Since both are trailing parameters, giving them C# default values (false and null) is the smallest fix. Existing calls that pass all arguments keep compiling and behave exactly as before, and the base ContactInfo stays untouched. A separate factory or extra constructor would also work, but it would add a second way to build the same record.

The edge case is Initials being null. I still need to check the places that read Initials, such as display and search code, to see whether they cope with null rather than an empty string. Default(...), which goes through ToOrderContact(false), stays as it is. A test should construct the record from only the contact fields and assert that OptOutOfSms is false and Initials is null. It should also confirm that a fully specified construction keeps the values it was given.